The Influx data package has two failure paths that lose state. If deleting the project's bucket fails while clearing, the timing data collection closed beforehand is never started again, so the project silently stops recording timing data. During restore, if something fails after the live bucket has already been deleted, the error cleanup removes the freshly restored temporary bucket as well, which then held the only copy of the data. Both failures should leave timing collection running and the restored data intact.

Right now ClearAsync calls varService.Close(), deletes the bucket through an operator inside a service scope, and then calls varService.Init(ProjectId, provider). Nothing guards the delete, so an exception there, such as an HttpRequestException when the server is unreachable, skips Init and leaves collection stopped. I'll wrap the scope and delete in try and move Init into finally. The exception still goes to the caller, who should see that the clear failed, but collection is restarted in every case. Catching and swallowing the error would also keep Init running, but it would hide the failure. A test can stop the server, expect ClearAsync to throw HttpRequestException, and then assert timing.IsRunning is still true.

RestoreAsync restores into a temporary bucket named newBk, which is the project id plus four hex characters. It then deletes the live bucket and renames newBk to ProjectId. The catch block logs the error and always deletes newBk. That is fine while the live bucket still exists. But if DeleteAsync(ProjectId) succeeds and RenameAsync fails, or anything after it fails, the cleanup destroys the only remaining copy. I'll set a local flag, liveDeleted, right after the live delete, and skip the temporary-bucket cleanup when it is set.

In that case newBk stays behind under its temporary name and needs manual recovery or a retry of the rename. I'll leave that alone for now, since it is better than losing data. The cleanup's own try/catch stays as it is, so the result is still returned. Code that runs after the rename and can throw also counts as liveDeleted, which is what I want, since by then newBk is the live bucket.